When a stage theme's wind entry comes after that level's other abilities, the wind gauge option comes back empty. It should be found wherever it sits in the level's ability list, so that themes built from merged table rows still show their wind settings.

Right now the wind option lookup reads only the first entry of the level's ability list. If that entry's type is not GB_WIND_USELESS, it returns null. The code's own comment admits that an empty list throws at that point. But GetThemeAbility lets the wind entry stand after the level's other abilities. So a theme whose wind row is merged in from a later table row loses its wind setting. I will search the list for the entry whose type is GB_WIND_USELESS and unpack that entry's value. Searching also means an empty list gives null instead of throwing. The unpacking stays the same: the last digit is power and the rest is sum, so 23 becomes sum 2 and power 3, and 105 becomes sum 10 and power 5.

For the test, I append a wind row with id 110001 to Global_StageTheme.txt. The comment in the test says that row merges into theme 110000, so I load theme 110000. The test checks that WindOption gives 2, 3 for LICENCE_1 and 10, 5 for BATTLE. It also checks that GetThemeAbility for LICENCE_1 still returns a single ability. That last check means a merged wind row does not show up as an extra ability for the level.